The gold and diamond shop, the top-up screen, the bag and the skill screen cannot be exercised under the test harness yet. When these UIs open, the objects their scripts reach for lack the components the code expects, such as grids, labels, textures, item rows and the purchase scripts, so the code finds nothing where it needs something. I want these screens to build with the right pieces so tests can open them, list their rows and drive buys end to end against the server copy.

The Scenes class keeps a table that maps a prefab or child path to the component types that object should carry. It also keeps ListCounts for children the code reads as arrays, such as the five UI_Battle.Term goal slots. Anything missing from the table probably comes up as a bare object, so a GetComponent call made by UI_MoneyShop, UI_Bag or UI_Skill returns null. That is why these screens cannot be driven today. The shop's Grid needs a UIGrid before its rows can be counted through GetChildList. Each row under MonetShopItem needs UI_MoneyShopItem. The top-up screen, UI_Czfs, needs UI_Pay, a BoxCollider and MyStoreClass on its root, because the tests locate those by type and click them.

I am filling in the table instead of making the builder add components on demand. The table is the one place these bindings live, and the existing shop entries already follow this pattern. Some names, such as MonetShopItem, Cloase and EquipSkilllist, are spelled oddly, and it is unclear why. I keep them exactly as the scripts refer to them, because a corrected spelling would not match any path. The bag's machine viewer, UI_BagShow, indexes its Pos children by slot key, so it needs a list count of seven, matching the carousel's seven places. A shorter list would probably throw on the higher keys.

Tests should pin down several things. The gold tab and the diamond tab each show two rows with the expected prices. A gold buy moves the money on both the client and the server copy, and a buy without enough diamonds shows the message and changes nothing. Because more than one UI_BuySucceed toast can now exist, the test helper should read the newest one.